Copying an ItemVariationInstance, whether through the copy constructor or CopyFrom, throws when the source's Values list is null. A source without a list should copy cleanly and give an empty Values list, so callers don't have to pre-check or populate Values before cloning.

Right now CopyFrom gives this.Values a fresh list and then iterates x_Other.Values directly. Each entry is copied into a new ItemVariationInstanceValue with the same Key and Value, so the clone never shares entries with the source. The copy constructor just calls CopyFrom, and its comment even states the limitation: a null Values on the source makes the foreach throw. I want the null case to mean "no values": the loop should fall back to an empty list when x_Other.Values is null, and the clone ends up with an empty list.

I'd rather not leave the clone's Values null in that case, because the result would always have a usable list. Then the constructor's warning comment is no longer true and should go, and the CopyFrom comment should describe the empty-list result. Only a null Values list is handled this way. A null x_Other itself or null items inside the list still aren't handled. A test should copy a source with Values set to null through both the constructor and CopyFrom and check that there's no exception and that Values is non-null and empty. It should also confirm that a populated source still yields independent copies of each Key and Value.